The fraction-shape replay test relies on positional indexes into the leftover lines of the recorded script ("activity-fractionshape.txt"). Those indexes silently skip line 3 and then hand the rest to RunAll. This makes the test fragile and hard to read. If the recording is re-recorded or edited, the test breaks or checks the wrong steps. The steps after the scissor cut should be spelled out in the test so its intent is clear.

Today the test runs the recording up to the "click Canvas/ToolBar/Move" line and keeps the returned leftover lines in rest. It then calls player.Run on rest[0], rest[1] and rest[2], skips rest[3], runs rest[4] and rest[5], and passes rest.Skip(6) to RunAll. Nothing in the test says what those entries are, and the skipped index reads like a bug. Any edit to the recording shifts the meaning of every index. I want the test to state each step itself. First move: click Move, drag Shapes/Part(Clone) to Board/SpotC, wait 1, then assert two CirclePartFraction remain. Second move: drag to Board/SpotA, wait 1, then assert one CircleFractionable of (2, 2) and no parts. Last: click Canvas/ButtonHome and wait 1 before Quit. The recording still drives the setup through RunUntil, but its return value is no longer needed.

An alternative is to keep rest and assert its length or contents. That still couples the test to the file layout and hides the intent. I need to check that the inline commands match what the recording actually did, especially the home-button step that the reload after Quit depends on. "Part(Clone)" should resolve to one of the two halves either way, so the test should still pin down that the far drop keeps two halves and the near drop merges them into a whole.